The data updaters still write the general settings and calculation parameters straight into the static AppSettings.SetariGenerale and AppSettings.ParametriCalcul fields. Reading and writing this shared state should go through one common access point, so every updater handles it the same way and the salary computation sees consistent values. This includes the January 2019 recompute updater.

Before computing, this updater reloads the general settings from SetareGeneralaManager and assigns them to AppSettings.SetariGenerale. It then copies the December 2017 minimum wage, average wage and pension rate into ComputeUtil. It replaces AppSettings.ParametriCalcul with the month's own ParametriCalculRow only when that row is not null, and finally reads TipUnitate.Value from the settings. Every updater repeats this by writing the AppSettings fields directly. The other updaters for February 2019, April, May, July and October 2018 are moving to Globals.SetSetariScoala, Globals.SetParametriCalcul and Globals.GetSetariScoala, so this one must follow. Otherwise the compute code, which probably now reads through Globals, could see stale values.

I keep the order and conditions exactly as they are. Settings load first, then the 2017 constants, and the month's parameters are set only when non-null so earlier values stay otherwise. TipUnitate.Value is still read unguarded and throws if the settings lack a unit type. I also update the comment that names AppSettings.ParametriCalcul. A test should confirm that a missing January 2019 row leaves the previously set parameters in Globals unchanged, and that TipUnitate comes from the freshly loaded settings.